In the internet-status popup, the code that flashes the panel green once the connection comes back uses throwaway variable names like img1 and img2Color. These hide what the values are. Readers should be able to tell from the names that one is the panel's image and the other is the colour it fades to. Behaviour must stay exactly the same.

When the connection returns, the popup hides NoInternetText and shows InternetRestoredText. It then gets the Image component on Panel and builds a green Color that keeps the image's current alpha. A DOTween sequence fades to that colour over 0.1 seconds, waits, slides the panel to HIDDEN_Y_POS over TIME_TO_HIDE, and then runs a callback. The names img1 and img2Color suggest there are two images, but there is only one image plus a target colour. I'll rename them panelImage and restoredColor, which says what they are without adding a comment.

This is a rename of two locals and nothing else. The component lookup, the colour values, the alpha and the tween timings all stay as they are. The same kind of cleanup goes into other files, for example s becomes twoSided and hs becomes seenSections, so the naming stays consistent. No test is needed beyond checking that it still compiles and the popup looks the same.